The Energy Core's per-upgrade health and shield settings are named CoreHealthPerWave and CoreShieldPerWave in code. Their config keys and descriptions say the bonus applies per upgrade, not per wave, so the code names mislead anyone reading or tuning them. The code names should match the real meaning.

When a structure with IsEnergyCore is upgraded, the code reads BaseDefensePlugin.CoreHealthPerWave.Value into healBonusFill and adds it to baseMaxHealth along with +3 armor. It then passes CoreShieldPerWave.Value to CoreShield.AddBonusShieldFromUpgrade. These values are bound under the keys "CoreHealthPerUpgrade" and "CoreShieldPerUpgrade" with "за каждую прокачку" descriptions, so only the C# field names are wrong. I'm renaming the ConfigEntry fields to CoreHealthPerUpgrade and CoreShieldPerUpgrade rather than changing the bound keys. That keeps users' existing config files valid.

Every reference has to move together. That covers this upgrade path, the tooltip that previews the next bonus, the lobby steppers and reset defaults, and the sync message's fields, construction, Serialize/Deserialize and apply step. Write and read order in the message must stay the same so host and client stay compatible on the wire. A redundant self-namespace using in the message file can go too. Since behavior does not change, the check is that the project builds and that an upgrade still adds the configured amounts, 500 HP and 250 shield by default.